The test project's row-building and seeding helpers are scattered and inconsistent. Tests here borrow ID-template seeding from another test class (ConsolTests.Templates). Finance and trucking tests each keep their own seeding and storing helpers, and the trucking one takes a different shape of arguments. Rows are built through a static helper that takes the DataSet as its first argument, which makes multi-row setups read inside out. I want one shared home for these test utilities and a single, readable way to add rows, used the same way in every test class. The tests' assertions and behaviour must not change.

Today the CJob tests seed ID templates by calling ConsolTests.Templates, a helper that lives inside an unrelated test class. FinanceRows carries its own Templates, plus Store and Ids, and TruckingTests has yet another Templates that takes only names. Rows are created with PartRows.Add(dataSet, table, name, value, …). When two rows go into one table inside a single expression, the calls nest, as in the CJob X/Y setup in the fee-batching test, and it is hard to see which row is which. ConsolTests.Templates already calls data.AddRow on the IDConfig set, so a row-adding call on the DataSet seems to exist already. The codebase therefore uses two row-building styles side by side.

I plan to move Templates, Store and Ids into one shared test-utility class and use the DataSet-side AddRow everywhere instead of PartRows.Add. For this to replace the nested calls, AddRow has to return the same DataSet it was called on. Then new CJobData().AddRow(...).AddRow(...) reads left to right, and assigning the first call's result to a variable gives the populated set. I could keep PartRows.Add and only relocate Templates. That would leave ConsolTests' Templates helper already on AddRow while every other call stays on the static form, so the inconsistency would remain. It is better to settle on one form now.

Several call sites depend on that returned instance. In the CJob test, goods.AddRow(...) and fees.AddRow(...) inside the foreach discard the result, so AddRow must add to the receiver rather than to a copy. Otherwise the second container and the fee rows would silently disappear, and the counts and sums the tests assert on would change. Templates takes name and content pairs, so an odd-length argument list would index past the end. Every caller here passes pairs, but the shared version should keep that pairing contract. The trucking caller moves off its names-only helper and now spells out "HK^BRANCHID^^SEQ/()/3^" for both HKEOrderID and HKEDispatchID. I need to confirm that this matches whatever template the old TruckingTests.Templates generated, because the test still expects "HKSZ001".

In this file the edits are mechanical. ConsolTests.Templates becomes the shared Templates, and each PartRows.Add(new XData(), table, …) becomes new XData().AddRow(table, …). The template strings "^BRANCHID^CJ^SEQ/()/3^" and "CJ^SEQ/()/3^" do not change. Neither do the Coagent, CJob, goods, balance-info, log and join-page rows, nor the later field updates through job.Row("CJob") and info.Row("CJobBalanceInfo"). In the concurrency test the log row still goes through AcceptChanges and then Delete before the update runs, so the DBConcurrencyException path is exercised exactly as before.

Other files have to move too. ConsolTests drops its internal Templates, and FinanceRows drops Store, Templates and Ids, with its callers switched to the shared ones. FinanceRows.Job and FinanceRows.Column stay where they are. TruckingTests' helper goes away once its callers switch. Once nothing refers to PartRows.Add it can probably be deleted, but I still need to search the whole test project for remaining callers before removing it.

No new behaviour comes in, so the existing assertions are the test. "SZCJ001" must still come back from both NewCJobID and NextCJobID, the saved job must still be found as "SZCJ002" with five tables, and the failed update must still leave GetCJobByCondition("") empty. The fee-batching test must still see both CJob X and Y saved from the chained call and the four fee rows added in the loop. If any of these shift, AddRow is not returning or mutating the receiver the way the chained and discarded-result calls assume.